When a user opens the free invoice screen or the atypical document screen and then cancels it, the store selection they had before is altered. The screen forces a single store, and that narrowed choice persists after the window closes, including in the per-user store filter. Cancelling these screens should leave the global store selection and the saved filter exactly as they were.

Today `InitSelectionMode` in `ucBaseElemSel` narrows the selector to one element whenever `SingleSelection` is set, the selected count is not 1 and the selector has at least one element. It sets `MonoSelection` on the shared selector, which is probably `gMagSelector`. Nothing puts the earlier selection back, so closing the form leaves the user with one store. The `SelectedElemId` setter has a second problem. The designer can assign it before the form has given the control a selector, and that forces a selection on whatever selector the control falls back to. I will save the selector's state before narrowing it and restore it on the form's `FormClosed`. That covers every way the form closes, not only cancel. I will also make the setter return early when there is no `m_selector` and no `Parent`. I am choosing this over patching each form so that every single-selection screen behaves the same way.

The test sets up two stores and records the row count of `filterMag` for the current user. It then opens both screens and cancels them. Afterwards it checks that all stores are still selected in `gMagSelector` and that the stored filter row count has not changed.